In the grid setup code, the local that holds each new DataGridTextBoxColumn is named `control`. That name is misleading, because the object is a column style and not a control. It should be named for what it is, so readers don't mistake it for a WinForms control. Behaviour must not change.

Right now the method clears dataGrid.TableStyles[0].GridColumnStyles. It then walks tableColumns.Rows and builds a DataGridTextBoxColumn for each row, with HeaderText taken from "Label" and MappingName from "FieldName". If "Width" is non-empty it sets Width with int.Parse, and it adds the style to the table style. The variable for this is called `control`. Anyone skimming the code will take that to be a Control added to a Controls collection, when it is really a grid column style. I'm renaming it to `column`. That matches what GridColumnStyles.Add receives and reads naturally beside the Width assignment.

This is a rename only. The null check on tableColumns stays, as does the empty-Width rule that keeps the default width, and non-numeric Width text still throws from int.Parse. I'm keeping the declaration outside the loop rather than moving it inside, so the change stays narrow. There is no new behaviour to test. An existing grid-layout check, if there is one, should still pass, with headers, mapping names and widths unchanged.